Pinch-zooming the collection viewer misbehaves at small camera sizes: the zoom step is tied to the visible extent in a way that shrinks toward zero and then flips sign, so once the view is zoomed in far enough the same pinch can stall or push the wrong way. Separately, when the camera is dragged past its bounds on both axes, the ease-back is erratic because the horizontal and vertical easing interfere with each other. Pinching should scale the view consistently at every size, and each axis should settle back into the allowed area smoothly on its own.

Right now the pinch branch adds deltaMagnitudeDiff * orthoZoomSpeedMod4 to collectionCamera.orthographicSize. Going by the comment's example, 0.5 * (4 - 2), that factor is probably orthoZoomSpeed times (camVertExtent - 2). It scales with distance from 2 rather than with the size itself. It reaches zero when the extent is 2 and turns negative below that, so pinches do nothing or run backwards near the bottom of the range. The file already has an orthoZoomSpeedMod5 variant, probably orthoZoomSpeed * camVertExtent / 2, which stays proportional to the size and never changes sign. I will switch the zoom to Mod5 rather than patch the offset formula, and update the comment to its 0.5 * 4 / 2 = 1 example. The Mathf.Max clamp to minZoom stays, as does the maxZoom limit the comment names, so large steps still stop at the limits. I should check whether Mod4 is still used anywhere else before leaving it in place.

The second fault is in both clamp-and-ease paths. pos.x and pos.y each call Mathf.SmoothDamp with ref yVelocity. SmoothDamp writes its current velocity back through that reference, so when both axes are out of bounds, the x call overwrites the velocity the y call depends on, and the reverse. The easing then jerks or stalls. The fix is a separate public xVelocity starting at 0.0F next to yVelocity, passed to the x call in both places. That keeps the two axes independent and leaves smoothTime the same for both.

A test should pin both behaviours. It should pinch once from size 5 and assert the size ends below 2, which the old formula could not reach with a consistent sign. Then it should drag past the box diagonally, wait, and assert that x and y each moved back toward the bounds.